Clicking the "Support Me" button on the title screen should open the support page in the player's default browser, but it probably fails instead. When the screen size changes, the button's click region should follow whichever input is the support button, not a fixed slot.

Today handleInput calls Process.Start with the bare support URL when SupportMeButton is active and the GUI shows the button. On .NET Core and later, which the project probably targets, Process.Start does not hand a URL to the shell by default. It tries to run the string as an executable and throws. I'll pass a ProcessStartInfo with UseShellExecute set to true. That is the usual way to open a link, and it also works on the older framework.

updateSupportButtonArea moves inputs[1] whenever the array has at least two entries. That quietly assumes the support button sits at index 1. If the ActionName ordering differs or changes, a different input gets the bottom-right region. I'll index by (int)ActionName.SupportMeButton instead, and guard with Length greater than that value so a short array is skipped. The new title screen draws its support button at RealScreenSize.X-125, Y-55, sized 120 by 50, so the input region has to use those same numbers. A test should check that, after a resize, the SupportMeButton input's region matches that box and no other input moved.